On a built-in treadmill that has SmartAdjust, a walker sets a lock PIN. Someone then opens the lock screen from the drawer, taps Forgot PIN, picks another account (the coach) and signs in with that account's password. After that, settings -> In-Workout still shows the walker's SmartAdjust state (off) instead of the coach's (on). Signing in through the normal logins, switching profiles or logging out from the pages already shows the right account's personal training settings. Forgot PIN should do the same, so the person on the treadmill gets their own SmartAdjust and ActivePulse behaviour.

The account selection view model handles the Forgot PIN submit. Today it calls api.SwitchUser for the selected user and then clears cookies, and nothing else. The personal training settings (SmartAdjust, ActivePulse) were read for the walker earlier. Nothing reads them again after the switch, so In-Workout keeps showing the walker's values. The other login paths sync these settings after a login. This path skips that step.

My plan is to call personalTrainingSettings.RefreshUserSettings() right after SwitchUser succeeds and before ClearCookies, inside the same try. A failed refresh then falls into the existing catch, just as a failed switch does. I will guard it with a null check, because the view model may be built without that service in some setups. I could try to make SwitchUser itself refresh the settings. But the view model already holds the settings object, and the comment will say it mirrors what the logins do. That keeps the fix local and avoids changing how the api layer behaves for every caller.

The test suite already has a helper, AfterTheWalkerTheCoachsSmartAdjustShows, that takes the steps to run after the walker is signed in. It then checks that the coach's SmartAdjust shows. Most of the new test is building the step list:
- Go to settings, choose Lock PIN, and enter 1-2-3-4 and confirm twice. I'll put those key taps in an array and spread it in twice.
- Pass the confirmation with fragment_clear_wod_delete_button and go back to the dashboard.
- Open the drawer's lock screen, tap forgot_pin, and pick "Cora Coach".
- Type the coach's password and submit.
- Wait for LockPinSettingsView to resume, then go back twice to reach the dashboard.

The Lock PIN entry probably only shows behind a flag. So the flags file the helper writes needs "LockPinEnabled": true next to the SmartAdjust treadmill setting. The earlier tests that use this helper get that flag too. It probably doesn't affect them, but their runs should be checked.

The test should show that after Forgot PIN to the coach, In-Workout shows her SmartAdjust as on, not the walker's off. If I leave out the refresh, that is the step that should fail.